The sleep-report view code is hard to read because several local names do not say what they hold. A Boolean called `flg` is used in two counting routines with different meanings: one records that a measured sleep stage was seen, the other tracks whether the sequence is currently in an out-of-bed stretch. A label variable is misspelled `label_bellow`. I want these locals renamed so each says what it means. The counts, the labels and the drawing must stay exactly as they are now. This makes the counting rules easier to check and safer to change later.

In the stage-counting routine, a seven-slot `counter` array is filled from `arrtype`. Codes "1" through "6" each increment their own slot and set `flg`. Code "7" increments `counter[6]` but leaves the flag alone. After the loop, if the flag is set, `counter[6]` is forced back to zero. So the flag answers one question: did any measured stage appear at all? If one did, the "7" tally is discarded. I'll call it `measured`, because that reads naturally in `if (measured)` and matches the rule it drives.

The sleep-time routine uses a second `flg` for something else entirely. It walks `arrSleepData` in two loops. The comment says the data runs from noon to the next noon and is split and reordered first. Codes "1" to "4" add to `sleeptime` and clear the flag. Codes "5" and "7" only clear it. Code "6" increments `outbed` only when the flag is not already set, and then sets it. So the flag marks "currently inside a run of out-of-bed samples", and `outbed` counts runs rather than samples. `isOutofBed` states that directly. It also makes the `if (!isOutofBed)` guard read as the de-duplication it is.

I considered dropping the flags altogether. For the first routine I could check whether `counter[0]` through `counter[5]` sum to nonzero. For the second I could compare against the previous element. Both would change the logic as well as the names. The second is also subtle, because the flag is declared once before both loops. Its state carries from the end of the first loop into the start of the second, so a run of "6" that spans the split is counted once. A previous-element check would have to reproduce that across the loop boundary. A plain rename keeps the declaration where it is, keeps that carry-over intact, and touches nothing that affects the output.

For `label_bellow`, the fix is the spelling: `label_below`. Every use has to change together. That covers its construction, where the content is a string of pipes and spaces. It covers its width, height, margin, alignment and font size, and the `_targetgrid.Children.Add` call. If any reference is missed, the build fails rather than silently misbehaving, since these are locals. The same holds for both renamed flags. Locals that keep the name `flg` in other methods of this file or elsewhere still need a look, to make sure each has a name fitting its own role rather than a copied one.

Nothing else in the file should need to move. No signatures change, and the outputs `sleep_time` and the counters are assigned the same way. The view's data-loading code is probably getting the same kind of cleanup, with a duplicate report variable and a misleadingly named colour-code string. Those renames are independent of these.

Because behaviour should be identical, tests should pin the current results. For the stage counter, an input of only "7" codes should leave `counter[6]` equal to the number of sevens. Any input mixing in a "1" to "6" code should leave `counter[6]` at zero and the other slots at their counts. For the sleep-time routine, a sequence like 6, 6, 1, 6 should give two out-of-bed events and one unit of sleep time. A "5" or "7" between sixes should also split a run. A run of sixes straddling the two loops should count once.